In the night-echo summary, the local that records whether a guest brought wood or helped is called `homeAMark`. The name is unclear and says nothing about what it tracks, so the Kind rule is hard to read. It should be named for the kindness it records, with behaviour unchanged.

The method starts from NightEcho.None and returns that early for a null report. It then walks r.Entries and sets flags: LetIn for Harmed, Froze, Circled, and TurnedAway only when a human went home. Watched and Hejkal come from the report. A boolean is set whenever an entry's outcome is BroughtWood or Helped, and Kind is given only if no other flag was raised. That boolean is called `homeAMark`, which does not explain what it records. The comment beside it already speaks of "a kindness", so I will rename the local to `kindness` to match the comment and the Kind flag it feeds.

This is a pure rename of a method-local. Nothing outside the method can refer to it, so no other code has to change, and the conditions and their order stay exactly as they are. I am making the same kind of rename in other files, such as `l` to `logs`, `kk` to `passed` and `sc` to `scattered`. Existing tests should pass untouched. One worth having, if missing, checks that a night whose only notable outcome is BroughtWood or Helped yields exactly Kind, and that any other flag suppresses Kind.